The shotgun hit check in Weapon is hard to read. It copies the target point into a redundant local called `vector`, and the pellet count sits in an opaque `num`. I want it cleaned up so the spread logic reads clearly, with no change to how the shotgun behaves.

ShotGunCheck takes a target point `pnt` and immediately copies it into `vector`, which is never modified. It picks a random count with Random.Range(10, 15) into `num`. Then for each pellet it builds a direction from `origin` (the player's position plus up) toward the target, scaled by 25. To that it adds a random unit-sphere offset, scaled by the distance divided by 10, or zero when the squared distance is at most 1. Neither the copy nor the name `num` adds anything, and they make the spread formula harder to follow.

I'll drop `vector` and use `pnt` directly. Since `pnt` is a by-value Vector3 parameter that isn't reassigned, this is equivalent. I'll also rename `num` to `pellets`. I'm deliberately leaving the formula, the bounds and the raycast untouched. That includes computing (origin - pnt) twice per pellet, because hoisting it is a separate concern from this readability pass. Nothing outside the method changes.